The player's touches do nothing in a level today: a tap, a press or a drag never walks the hero or casts anything. The hero should walk to a tapped ground point at its level speed (as power level and speed buffs make it) and stop there. A tap on an enemy should throw the fire ball, no more often than its cool down. A held press should charge and release a channelled fire ball. A long enough drag should lay a fire wall along the dragged ground. Nothing should act while paused, in a cut scene, or once the hero is dead.

The hero class already carries the spell interfaces, the spell controller, `_fireBallCoolDown`, `_constrainedSpeedBuffTotal` and `_powerLevel`. What it lacks is any entry point that a touch reader could call. It does not implement `ICanMove`, it has no destination to walk to, and nothing moves it into `Moving`, `ChargingFireball`, `ChargingFireWall` or the matching finishing states. The touch reader knows only its fire wall screen threshold and which gestures the hero's items have made available. So the hero stands still whatever the player does.

I want a small set of hero methods that the touch reader can call, with the hero owning its own rules. `MoveToWaypoint` stores `_moveDestination` and attempts `Moving`. `BeginChargingFireball` and `CastFireball` split the fire ball into a press and a release. A plain tap on an enemy becomes a begin followed at once by a cast with zero held time. `BeginFireWall` and `FinishFireWall` bracket the drag. `MoveToWaypoint`, `BeginChargingFireball` and `BeginFireWall` start from `HasControlOverSelf`, so a stunned or otherwise unready hero ignores input. The reader itself also refuses to act when time is scaled to zero, when the level is in cut-scene mode, or when the hero is a corpse or turning into one. Declaring `ICanMove` on the hero probably lets other code treat it like any other mover, which I should check.

For walking I override `EndFixedUpdateMoving` rather than moving the transform each frame, so the rigidbody and collisions stay in charge. I set the horizontal velocity toward the destination and keep only a non-positive y velocity, so gravity still pulls the hero down but nothing lifts it. Speed comes from the level's `HeroBaseMoveSpeed`, times the `HeroSpeedMultFromPowerLevelArr` entry picked by a clamped power level (1 if the array is null or empty), times the speed buff, per physics step. The comment's figure gives 4 m/s. Once the remaining flat distance is within a step, I snap the hero to the destination, zero the horizontal velocity and return to `Idle`. Before a cast the hero stops walking, so it does not slide while charging.

The fire ball's cool down is a single `_fireBallReadyTime`. I prefer it to a coroutine because both the begin call and the cast call can compare `Time.time` against it. The cast also requires the hero to be in `ChargingFireball`, so a second tap inside the cool down does nothing. The channel fraction is held time over the controller's `FireballMaxChannelDuration`, clamped to 0..1. Range and height ray casts come from the level settings.

The finishing states need an exit. An `Update` override returns to `Idle` when the fire ball's ready time has passed, or when the fire wall's creator object is gone or was never made. This override probably replaces the base `Update`, and I still need to look at what that base method does so nothing there is lost.

On the other side, the touch reader tracks one finger, queues the dragged ground points and hands the queue to the fire wall. A test helper feeds gestures frame by frame. The tests should pin down the following. A tap walks the hero to about x = -2 after half a second and leaves it idle at the spot. Creep taps respect the cool down, each hit lowers health by the hero's damage, and enough hits kill the creep for the expected power and score. A held press hits harder and knocks the creep back. A short drag lays no wall, while a long one lays ten sections near the dragged z and sets the creep on fire. Pause and death block every gesture.